The first-run setup dialog needs end-to-end test coverage for a shop that has no items yet. The flow to cover goes from the address step, through opening money, to an "Add your items" step. On that step the owner can tick entries from the built-in catalog and add them in one go. Without a test, a regression in the step sequence, the catalog selection or the bulk add could silently leave a new shop empty after setup.

Existing tests in this class check catalog data directly, for example the Basmati Rice UOM, secondary UOM and category. Nothing drives the setup dialog through to the catalog step. I plan a bUnit test that starts a paid shell with StockPages.StartPaidAsync and takes the first store. Before rendering Routes, I set the store to GST-registered with a state code, GSTIN and PAN, and leave the address empty. That should make the setup dialog appear and stop at the address. I type an address into the dialog's textarea. Then I click setup-next until "Opening money" shows, since the number of intermediate steps may vary. I click next once more and wait for "Add your items".

The catalog rows carry the rm-catalog-row class. For each of two names, Bath Soap 100 g and Toor Dal 1 kg, I find the row, take its input and fire Change(true). Each lookup goes inside WaitForAssertion because the rows may render late. Next I click the button labelled "Add 2 items", which also pins the count shown in the label. The assertion is that Products.All for the store returns exactly those two names in that order. That checks both that nothing extra was added and that the shop really started with no products.